The app's view paths and query-string keys are scattered as hard-coded strings. The error page path "/Views/ErrorPage.xaml" alone is typed out in three separate error-handling paths of the application class. One typo or a renamed page would silently break navigation to the error screen. Each path and key should be defined once and shared, so every caller agrees on it. Behaviour must stay exactly the same.

In the application class, three places navigate RootFrame to the error page with the literal "/Views/ErrorPage.xaml". Two of them first fill ErrorPage's static exception fields. The third, the navigation-failed handler, sets e.Handled and goes straight there. Other pages repeat the same pattern. They spell out "/Views/MainPage.xaml", "/Views/PhoneNumberAttributionPage.xaml", "ExitAppKey", "ExitApp", "pr" and the 1000 blacklist limit inline. I'm pulling these into shared places: a ViewPaths class for page URIs, SpamFilterConstants for keys, values and limits, and MainPage.ParamPrivacyHasBeenRead for the "pr" parameter. I'm keeping them as plain string constants rather than making each page build its own Uri or adding a navigation helper. That way every Navigate call stays a simple drop-in, and the order still holds: the ErrorPage fields are set before navigating.

While I'm here I'm doing small tidy-ups. The throwaway FlowDirectionHelper local becomes a single expression, because flow direction is still read once at startup. Vague locals like obj, index, Strs and res get descriptive names. The constant values must match the old literals exactly, or navigation and query parsing break quietly. That is easy to miss, so a test should check that ViewPaths.ErrorPagePath equals "/Views/ErrorPage.xaml". It should also check that the MainPage link still comes out as "/Views/MainPage.xaml?pr=true" and that the blacklist limit stays at 1000.